When the cached neighbours on one side are fewer than the requested side count, the adjacent image buffer treats that side as the collection's edge. The cache may simply not hold every neighbour, so browsing stops short. Only the loaded window should decide whether the start or end is reached.

Right now atStart is true if _isAtStart is set, or if before.Count is below sideCount and equals _before.Count. atEnd follows the same rule. That second condition treats "I used every cached item and still came up short" as proof of an edge. A cache with 3 items before the current image, asked for 5, gets flagged as the start even when more images exist that were never loaded. Because the side counts as an edge, the short-side check never returns null, so the caller never goes back to the database and stops early.

The fix is to take the edge flags straight from _isAtStart and _isAtEnd, which reflect whether the loaded window actually reached the boundary. A short side without those flags then falls into the existing null return and triggers a database load. I also reword the comment to match. A test should cover a short cached side with the flag unset and expect null, and the same short side with the flag set and expect a result marked as the edge.